Loading fill requests through the viewFillRequestSo view model only works with a single unpaged query. A large result set needs to be read in pages. Callers should still get every matching row, and a failure should be logged and come back as an empty list, as it does elsewhere.

ToEntityList on this view model takes an RdbQuery and reads it in one go. GetById returns null when the manager is disconnected, when no row matches, or when the query throws. Neither of them takes a PagedRdbQuery. Fill-request views can be large, so I want a paged variant. I'll lean on PmUtilities.GetPages with int.MaxValue as the page limit so every page is read. I'll keep the same shape as the other readers: start with an empty EntityList, try the read, and on an exception log it through logger.LogException at the caller's loggingLevel and return the empty list. That way callers never have to deal with null.

I'm not adding a connectivity check here. Whether GetPages already copes with a disconnected manager, and what its paging bound means, still needs a look in PmUtilities. A test should cover two cases. First, a paged query over more rows than one page returns all of them. Second, a query that throws gives an empty list and logs exactly one exception.